In PayForProductMinigame, the wallet-money setup names its values breakdown1, breakdown2 and breakAmount. These names don't say what each breakdown holds, so the method is hard to read. Rename them so their roles are clear, with no change in behaviour.

GiveWalletMoney makes two breakdowns of costAmount with MoneyManager.Instance.GenerateRandomBreakdown. One call passes false and the other passes true. It adds the two together, wraps the sum in a ShowMoneyInfo for Position.WALLET, and passes that to MoneyGameobjectManager.Instance.ShowMoney. The bool argument probably limits the breakdown to coins when it is true. That means the wallet gets one mixed set of notes and coins plus one coins-only set, which likely gives the player enough change to pay exactly. The current names hide all of this. breakAmount in particular reads like a money amount when it is actually the wallet's contents.

I'm renaming the locals to notesAndCoins, coinsOnly and walletMoney. I'm not changing the method signature or adding a named flag parameter, because that would mean touching MoneyManager for a readability gain local to this method. Before trusting the name coinsOnly, I still need to check what the bool parameter really means in GenerateRandomBreakdown. Nothing outside this method changes, and behaviour stays identical, so no new test is needed.